The shared enumerations used across the fitting framework are moving to a new, consistently cased member naming scheme. This covers LED light patterns, ADL modes and reset modes, form factors, audiogram transducer, measurement and method values, and HCP ID types. This file still refers to the old members, so it no longer lines up with the updated types. Every reference here needs to move to the new names while keeping behaviour the same. The same LED pattern must still program the same device flags, ADL resets must still follow the same rules, and consent data must still get the right ID type.

This file reads several shared enums in a few unrelated places. The LED light pattern sync checks each side's `LEDLightPattern` against `OFF`, `ON` and `BLINK_ON_CHANGE_PROGRAM`. It calls `SetLEDLightPatternOnDevice` with false/false, true/false and true/true for those three. The ADL reset path compares `activeProduct.Mode` against `ADLMode.STANDART` and `ADLMode.ON`, sets it to `ADLMode.OFF` after a reset, and checks `ADLResetMode.CLEARSTATE` to decide whether to clear an OFF-mode device with `resetOverride: true`. The VC threshold update skips `FormFactor.UNKNOWN`. Clearing the info space writes the `UNKNOWN` members of `Transducer`, `AudiometricMeasurement` and `MeasurementMethod`. The patient consent setup chooses between `HcpIdType.Guid` and `HcpIdType.Provider`.

The related files are being moved to a new member vocabulary in the same way. Examples are `FittingMode.ProgrammingMode`, `ReceiverType.Undefined`, `RemDataType.Unknown` and `AccessoriesStatus.NotSet`. So these enum types are probably being renamed together, and the old names here will stop resolving. The work is a mechanical rename in this file. I still have to pick each replacement by meaning, because the new names are not always a simple case change.

Most of the mappings are direct. `OFF` becomes `Disable`, `ON` becomes `ContinuousFeedback`, and `BLINK_ON_CHANGE_PROGRAM` becomes `OperationalChange`. `STANDART`, `ON` and `OFF` become `Standard`, `On` and `Off`. `CLEARSTATE` becomes `All`. `FormFactor`, `Transducer` and `AudiometricMeasurement` go to `Unknown`.

Two mappings need care. First, `MeasurementMethod.UNKNOWN` maps to `Undefined`, not `Unknown`. That matches the other file, where the pediatric default falls back to `MeasurementMethod.Undefined`. Second, `HcpIdType.Provider` maps to `HexString`. That is a naming change for the non-GUID branch, not a logic change. The comment above it still says "provider ID", and I should check whether it should be reworded. I am not adding any compatibility aliases or casts to integers. Going through the underlying numeric values would hide a wrong mapping, and it would keep the old names alive in one file while the rest of the project uses the new ones.

The control flow stays exactly as it is. The LED branches keep their flag pairs, and there is no final else, so an unrecognised pattern still does nothing. The ADL logic keeps its asymmetry. `On` still triggers a reset but keeps its mode. `Standard`, or any `resetDevice == true` call, flips to `Off`. Without `resetDevice`, an `Off` device is only cleared when the reset mode is `All`. The explanatory comments there still spell the old names (STANDART, ON, OFF). They still describe the behaviour correctly, so I will leave them as they are. `FittingTypes.Undefined` on the line next to the audiogram fields already uses the new style, so it needs nothing.

Beyond this file, the enum declarations themselves and every other consumer have to move in the same change, or the build breaks. Anything that persists these values by name is probably affected too: serialised session data, LED or ADL settings, and the consent `HcpIdType` sent onward. A stored string like "CLEARSTATE" or "Provider" would no longer parse, and that still needs a look. If the values are stored as integers, the numeric order of the renamed members has to stay the same.

Tests should pin down four things:
- Each of the three LED patterns still produces the same `(enabled, blink)` arguments on both ears, and a product without LED pattern support makes no call.
- The ADL reset leaves `On` as `On`, turns `Standard` into `Off`, forces `Off` when `resetDevice` is true, and only issues the override reset for an `Off` device when the reset mode is `All`.
- Clearing the info space writes the `Unknown`/`Undefined` defaults.
- A GUID-shaped HCP user ID yields `HcpIdType.Guid`, and any other ID yields `HexString`.